The device command interface has members with unreadable hash-like names, such as the ones ReaderController calls to signal USB attach and detach. One overload of Send also takes a parameter type called bv. This makes the relay and controller code hard to follow and maintain. The attach/detach members and that type should carry meaningful names, and behaviour should stay the same.

DeviceEventRelay implements IDeviceCommands explicitly. Two of its member pairs have opaque names, each with a parameterless form and a bool-success form. The parameterless forms log a StringTable entry and then call _controller.RaiseUsbConnected or _controller.RaiseUsbDisconnected. The bool overloads only log. ReaderController invokes these members from NotifyAttach/NotifyDetach and from RaiseAttach/RaiseDetach, where it wraps the call in a new Task. The calling sites already use the words attach and detach, so I'm renaming the members to Attach and Detach. The Send overload's type bv gets the readable name EmvResult. Changing only the call sites or adding wrapper methods would leave the interface still unclear, so I'm renaming at the interface itself.

Because the implementations are explicit, the interface declaration, every implementer, and every caller must change together. That includes ReaderController's four call sites, and any other implementers of IDeviceCommands probably need a look. The type rename has to reach the type's declaration and its other uses. Overload resolution between Attach() and Attach(bool) stays unambiguous. A test should confirm that Attach() still raises the USB-connected event, that Detach() raises the disconnected one, and that the bool overloads only log.